Many random draws in the level setup code wrap `Rnd.Next(...)` in an `(int)` cast, even though the call already returns an integer. The casts add noise to already dense placement logic, make readers wonder whether a real conversion is happening, and trip redundant-cast warnings. I'd like these redundant casts gone wherever a `Rnd.Next` result is stored or used. The game must behave exactly the same afterwards. Every draw must happen in the same order with the same bounds, so seeded runs produce identical layouts, scales and speeds.

Right now the object setup code uses one pattern everywhere. It assigns `rnd` or `rnd2` from `(int)Rnd.Next(a, b)`, then uses those values for location, scale or speed. Examples are the tall bars placed at `rnd` along x with a fixed 240 y, the small dots scaled by `rnd / 15f`, the scales of `0.3f * rnd` and `0.05f * rnd`, and the four horizontal bands that pick `rnd2` from 0–119, 120–239, 240–359 or 360–479 depending on `count`. In the particle code elsewhere, `redd` is assigned inside a `new Vector2((int)(redd = Rnd.Next(...)), 0f)` expression, with the same needless wrapper.

`Rnd` is probably a `System.Random`, or at least something whose `Next` already returns `int`. Casting an `int` to `int` does nothing. The only thing that makes the casts look necessary is habit, and they sit right next to casts that really do matter, like `(int)(count / 1.3f)` and `(int)((count - 20) / 1.3f)`. Those convert a float quotient to an integer round number, and they have to stay. Mixing the meaningful casts with the empty ones makes the real conversions harder to spot. Before I strip anything, I want to confirm the declared type of `Rnd` and that its `Next` overloads return `int`. If it were a wrapper returning `long` or a float, dropping the cast would either fail to compile or quietly change the arithmetic.

I'm choosing to remove only the casts on `Rnd.Next` results. I could also wrap the draws in a helper or change how `rnd` and `rnd2` are declared, but that widens the change and risks reordering calls. I'm also leaving `(float)(rnd / 15f)` alone for now. It is redundant as well, since the division by `15f` already yields a float, but it isn't a `Rnd.Next` cast, and I'd rather keep this pass narrow and mechanical. The float casts in `(float)redd / 100` are different: they do real work and stay.

The main edge case is the random sequence itself. Several comments say a draw is made only to advance the sequence. One is the vertical `rnd2` for the bars, whose value isn't used for location. Another is the `Rnd.Next(5, 10)` draw in the bounce setup, whose value is never read. These calls must remain in place and in order, because removing one would shift every later value for a given seed. The exclusive upper bounds, such as 800, 480, 5 and 20, stay exactly as written. In the `redd` expressions, the assignment's value is an `int` that now converts implicitly to the `float` parameter of `Vector2`. That yields the same number as before, and `redd` still ends up holding the speed draw, separate from the size drawn earlier.

The same cleanup applies to the particle setup in the other file, where the `(int)(redd = ...)` wrappers become a plain parenthesised assignment. Other files may use the same pattern. Those still need a look so the codebase ends up consistent, and I'll search for `(int)Rnd.Next` and `(int)(` around `Rnd` across the project.

For tests, the strongest check is behavioural equivalence. Seed `Rnd` with a fixed value, generate each round's objects, and compare location, scale, origin, `roundnumberwhenactive` and `DirVector` against results captured before the edit. They should match field for field. Beyond that, the build should succeed with no new warnings, and the redundant-cast warnings for these sites should disappear.